Saving a PO receipt has no test. The receipts tests only validate orders, so nothing checks what a save actually writes. I want one test that saves a receipt of two units against line 1 of PO0001 for supplier S001 and confirms the result end to end: the batch gets GRN number G00001 with no errors, and the audit, receipt, order line, stock level, stock history, stock queue and nominal movement tables all hold the expected values afterwards. The save must not disturb the order that the existing validation tests read.

Today POReceiptsCompany builds the demo company from the receipts objects file. Its constructor also runs an update that stamps every podetm row with a fixed rowstamp. POReceiptJobTests shares one fixture and only calls ValidateOrder and friends. Those tests assert the outstanding quantity on PO0001 line 1 (QtyOrdered.Transaction less 4.0 is 6.0). The private Batch helper builds a POReceiptBaseDTO with one batch and one POReceiptDTO, but it adds no detail lines, so a receipt built that way carries no received quantity for a save to write.

The save path writes through several DAOs. AuditDAO inserts the porecp2m batch row under its TransactionNo. POReceiptDAO numbers the porecpm row one past the line's highest sequence_no and stores qty_received from TotalQtyReceived. AuditDetailDAO writes porecp2dm. I probably need a receipt detail carrying ReceivedQty for TotalQtyReceived to come out as two, so Batch should add a POReceiptDetailDTO with ReceivedQty equal to the quantity. Batch also becomes Friend, so the new test class can reuse it instead of copying it.

A save changes the order: tran_recd_qty on PO0001 moves, and so does stock. On the shared fixture that would break the outstanding-quantity assertion in the other tests, depending on run order. So the save test lives in its own class with its own IClassFixture of POReceiptsCompany, a fresh company. It stays in the "IxleVo company" collection so it does not run in parallel with the others against the same database. Its constructor sets the licence on, as the other tests do.

I also drop the blanket rowstamp update from the company constructor. I still need to confirm that no validation test depends on that fixed stamp, and that the save's order-line update works with the stamps the demo data already carries. If something does depend on it, the stamp belongs back in the fixture.

To read results back, the company gets a small helper that runs a scalar query through the "SageAdoTemplate" AdoTemplate, which keeps each assertion to one line. The test should pin down these values:
- the batch's TransactionNo is G00001 and ErrorList is empty, so the first GRN on a fresh company is G00001;
- porecp2m holds supplier S001 and porecpm holds qty_received 2;
- podetm's tran_recd_qty for PO0001 reaches 6;
- stockm for WIDGET shows physical 2 and on-order 4;
- stkhstm has a movement of 2 into bin A01 under G00001;
- stquem has a queue entry of quantity 2 with 2 free;
- stnlmovm carries postings of 5 and -5 ordered by account.

Several columns are concatenated so each scalar checks two values at once.

Some edge cases remain. The nominal column is spelled tranaction_ref; that spelling is unclear, and the query only works if it matches the schema, so I'll verify the column name. The group_concat ordering by account makes the "5 -5" string stable. MoreToCome is left unanswered, and POReceiptDAO treats that as "Y", so the line stays open. If the GRN number ever collides with an existing porecp2m row, STGrnNextNumber should skip it, but a fresh company should start clean.